In the team-build screen, each time a monster slot gets its click handler set up, another click-message component is stacked onto the same object. Repeated refreshes pile up duplicates, so one click can fire ChoiceMonster several times. Each slot should have exactly one click handler, however often the screen is rebuilt.

In MTeamBuildUI, the setup code for each slot resizes its box collider and then always calls AddComponent<UIButtonMessage>() on iObj. It then sets trigger to OnClick, target to this gameObject and functionName to "ChoiceMonster". If the same object passes through this code again, for example when the list refreshes, it gains another UIButtonMessage. Probably every one of them fires on a click, so ChoiceMonster is called once per stacked component. The box collider's center and size are already reassigned on each pass, so only the button component stacks.

I'll fetch the existing UIButtonMessage with GetComponent and add one only when it returns null. The field assignments already run every time, so a reused component just gets its values set again. Removing old components and adding a fresh one would also work, but that churns components for nothing. A test should run the setup twice on the same object and check there is exactly one UIButtonMessage with the expected target and functionName, and that one click calls ChoiceMonster once.